The trial task list query joins the user test-item tree on ZRCode alone. When the same ZRCode exists under several FC values, sample rows get duplicated, and the sample name may come from another FC's tree entry. Each sample should appear once, with its name taken only from the tree entry of its own FC.

Right now page.TableName builds its join chain from T_CK_CheckCommonInfo a, which joins T_CK_CheckFlowInfo b on ZRCode and SampleID. It then joins T_BASE_JCTreeForUser tree only on a.ZrCode=tree.ZRCode. The WHERE clause does filter a.FC, b.FC and tree.IsDel, but it never filters tree.FC. Tree entries probably live per FC, so a ZRCode shared by several FC rows fans out the join. That gives duplicate rows in the paging result, and sampleName, taken from CustomName or Name, can belong to the wrong FC.

The fix is to add tree.FC=a.FC to the ON clause of the tree join. I could add tree.FC='{0}' to strWhere next to the other FC filters, but the join condition is where the relationship belongs. The WHERE already has tree.IsDel=0, which turns the LEFT JOIN into an effective inner join, so adding a WHERE filter would change nothing there. I'm only fixing the fan-out, not that behaviour. A test should use one ZRCode with tree rows under two FC values and check that each sample comes back once, with the name from the matching FC. Other queries that join this tree table on ZRCode probably need the same check.